The entry-type colour converter still switches on the old competition.EntryType with NORMAL, ALTERNATIVE and WILD_CARD. The project now uses the shared Dradetra.Athletics.Enums.EntryType, so this converter needs to follow it and keep its green, yellow and salmon backgrounds.

Right now the converter unboxes the bound value as competition.EntryType. If the value is not that type, including null, the cast throws. It maps NORMAL to LightGreen, ALTERNATIVE to Yellow, WILD_CARD to Salmon, and anything else to Salmon. Entries now carry Dradetra.Athletics.Enums.EntryType, so the old cast fails once bindings receive the new enum. The sibling text converter maps NO, OC and WE to the EntryType_NO/OC/WE resource keys. Following those names, I map NO to LightGreen, OC to Yellow and WE to Salmon. The default branch stays Salmon.

I keep the explicit unboxing cast, not a softer pattern match. That keeps the current throwing behaviour for null and other types. A test should pin the colour for each of NO, OC and WE, plus an unlisted value falling to Salmon. It should also pin a null or wrong-typed value throwing, as the cast does today. The class-list converter and the print blocks move to the same enum together with this one.